The preprocessing tool that inserts constant value mapping references into component behaviour files has two problems. Running it again on a workspace it has already processed inserts another CONSTANT-VALUE-MAPPING-REFS block, so repeated runs keep stacking duplicates. It also crashes when a per-instance memory has only a TYPE-DEFINITION and no SW-DATA-DEF-PROPS chain. The tool should be idempotent, leaving exactly one mapping-refs block per component however many times it runs. It should also handle per-instance memories that lack data-def props without failing.

Today the loop over a file's elements starts with `done` set to false and adds `xmlAfter` after CONSTANT-MEMORYS without checking it. The tool never asks whether the document already has a CONSTANT-VALUE-MAPPING-REFS element, so a second run adds another one. The fix is to seed `done` from the document: true if any descendant already has the local name CONSTANT-VALUE-MAPPING-REFS. Then the CONSTANT-MEMORYS branch inserts only while `done` is false. I match on LocalName so a namespace mismatch doesn't hide an existing block. I put the check at document level and not in the element loop, because the existing element could sit anywhere in the tree relative to CONSTANT-MEMORYS.

In the per-instance memory handling, the code walks SW-DATA-DEF-PROPS, then SW-DATA-DEF-PROPS-VARIANTS, then SW-DATA-DEF-PROPS-CONDITIONAL with plain `.Element` calls. If any link is missing, that throws a NullReferenceException. Switching to null-conditional access makes `implReference_element` and `dataProps_element` come out null. The existing `implReference_element == null` branch already looks like the path for a missing reference, but I still need to check that it doesn't dereference `dataProps_element` when that is null.

For tests, I'm adding a per-instance memory with only a TYPE-DEFINITION of uint32 to the DEFR fixture. That way the normal run exercises the missing-props path. A new test runs the tool once after workspace setup and asserts a single CONSTANT-VALUE-MAPPING-REFS in both the ABCR and DEFR component files. I'm assuming the `Run` helper and `MakeWorkspace` setup together cover the earlier pass, which I still need to confirm.